The "no specific kitchen" case is spelled differently around the codebase: MainMenu, NONE, UNDEFINED and NoneCollection are all used for it. Code meaning the same thing should compare against one shared value. Otherwise level lookups and recipe states can disagree about when to use the cross-kitchen maximum level.

In this file, GetCurrentLevelIndex treats KitchenTypeID.MainMenu as "no particular kitchen". For that value it returns Game.Profile.Stats.GetMaxLevelInAllKitchens(). Otherwise it returns the kitchen's level index if the kitchen is unlocked and -1 if it is locked. Other places test the same idea against NONE, UNDEFINED or CollectionTypeID.NoneCollection. So whether the max-level path runs depends on which sentinel a caller happened to pass. The fix is to settle on KitchenTypeID.KitchenNone everywhere, and here that means changing the comparison and the comment. Collections are also being keyed by KitchenTypeID, and the kitchen loop bound is being renamed to KitchenCount. I keep the unlocked-or-minus-one behaviour for real kitchens as it is. This variant returns -1 for a locked kitchen, while the RecipeCollectionItem one is documented as counting a closed kitchen as 0. I leave that difference alone.

Every caller of this method probably still needs a look, in case any of them still passes MainMenu expecting the max-level result. A test should pin down three cases. KitchenNone gives the max level across all kitchens. An unlocked kitchen gives its own index. A locked kitchen gives -1.